The table-level tests cover seating, dealing and timers, but two player-facing flows have no coverage. The first is the in-game menu: opening settings or the store, switching to another table, and leaving back to the lobby. The second is throwing shoes and hammers at other players, including what happens once the player has none left. One existing seating test also sends player-card data that lacks the total-player count a real server includes. I want all of this covered end to end so that regressions in these flows are caught.

The lobby/table tests drive the client through host hooks. `Host.Deliver` pushes server messages in, `Host.Tap` and `Press` simulate taps, and assertions read pages, sent messages and connections. The seating test delivers `SittingOrder` "bo,ravi,cy" and then a `JsonPlayerCards` array with uniqueid, playername and chips for each player. It sends no `totalplayers` field. A real server payload probably carries that count, and the seat layout may rely on it, so I add `"totalplayers":3` to each of the three entries. That keeps the fixture the same shape as real data and leaves the rest of the test alone.

For the menu flow I start from `AtMenu(50000)`, create another player's room with `OthersRoom("cyroom", "PN5001")`, and tap `MenuPage.PlayNowRoomJoin` with 3. The test first asserts that `Server.connectedroomname` is "cyroom", so it is clear we joined the existing room. Pressing "menubtn" should send `BackMenuOperation`. The menu only appears once the server answers with `TakeBackMenu` for "ravi", so I deliver that before asserting `GamePlayMenuPage` is shown. Each option closes the menu. That means I re-deliver `TakeBackMenu` before each tap, which follows the real round trip and avoids reaching into the page directly.

Settings and store are simple. After the tap, `SettingPage` or `InAppPage` is shown and `GamePlayMenuPage` is not. Switching table and exiting are the parts that matter. The switch must send `SwitchLeaveResp`. After `TakeSwitchLeaveResp` and three seconds of engine time, the connected room must differ from "cyroom" and `GamePlayThreeCard` must still be shown. I also check that `Newest` is connected and that exactly two connections are live. That is probably the lobby connection plus the new game connection, and the count catches a leaked old room connection. Exit must send `ManualLeave`. After `LeaveMenu` and three seconds, `MenuPage` is shown and neither the table nor the menu page remains.

For shoes and hammers I start from `Dealt()`. Pressing "shoebtn" and then the profile button of `teenpattiplayers[1]` should send exactly `msg[Shoe]("cy")`. The string form pins the target, not just the message type. `ShoeAnim` from ravi to cy must activate a `ShoeAnimator`, and the profile's shoe count becomes 1. Hammers are thrown during a turn, so I deliver `TurnPlayer` "ravi" before pressing "hammerbtn". I expect a `Hammer` message, a `HammerAnimator` active after `TakeHammerAnim`, and a hammer count of 2. The labels "shoestext" and "hammertext" must read "1" and "2", which checks that the UI follows the counts. I run five seconds so the animations finish before the next step.

The edge case is running out. After `PlayerHammerShoes` "ravi,0,0", a shoe press must raise the popup "You have no shoes left". A hammer press with none left opens `ForceSideShowPage`. The test records that as the current response to having no hammers. Whether that is intended is worth a quick look in the hammer handler, but the test pins what the client does today.

Both new tests end with `Clean()`, like the others, so connections and pages don't leak between facts. Only this test file changes. All the helpers I use already exist in it, and I rely on them as they are.